In this matching game, a player whose final total is exactly 13 gets no stars on the results screen. The end-of-game result also keeps being triggered for as long as the last section stays locked. Each player should get exactly one result, with stars for every possible total.

The code runs the end-of-game step in a per-frame method, probably Update. Once the last section (objeto12–objeto14) is locked, it adds up correctos and incorrectos into resultado and resultadoer and calls StartCoroutine(ExampleCoroutine()). Nothing stops that from happening again, so a new coroutine probably starts every frame while the condition holds. Each one waits 2 seconds, shows final and sets the stars. The star branches use resultado > 13 and then resultado >= 7 && resultado < 13, which leaves exactly 13 out, so no stars show. I want to extend the middle branch to <= 13 rather than lower the top threshold, so 13 still earns the middle rating.

For the repetition, I add a private terminado flag that is set the first time. That way ExampleCoroutine starts once no matter how long the lock lasts. StopAllCoroutines would also stop any other coroutines on the component. The sums that run before the flag check may still re-accumulate each frame, and that needs a look. The sibling ControlObjetos has the same gap at 8 and gets the same fix. Tests should check that a total of 13 shows the middle star count and that only one coroutine runs.